When the portal gift appears, the camera pans to it at the default speed, which is inconsistent with the slower 1.5 pan used elsewhere in the portal flow. The portal's egg spawn should also go through the world's special-spawn path, so the animal lands at the special spawn position the camera already moves to.

Today, in the gift-creation branch, PortalController calls MoveCameraTo with only the target x (the portal position minus 5), so it uses whatever default speed camMovement has. The SpawnCoins branch already passes 1.5 as a second argument when it moves to GetSpecialSpawnPosition, so I add the same 1.5 to the gift pan and the two portal camera moves behave alike. I keep the value inline rather than introducing a shared constant, because this is only two call sites.

For the egg spawn, World.SpawnAnimal is currently called with a forceSpawn named argument, and the camera then moves to GetSpecialSpawnPosition. That only makes sense if the animal actually appears there. SpawnAnimal's special-spawn flag is _specialSpawn, so this call has to use that name rather than forceSpawn. I still need to check that SpawnAnimal really places the animal at the special spawn position when that flag is set, and that other callers that passed forceSpawn are updated too. A test should confirm that the spawned egg ends up at GetSpecialSpawnPosition and that both camera pans use the 1.5 duration.